In the patch/version update code, several local variable names say the opposite of what they hold, which makes the logic hard to follow and easy to break. In the version-check routine the builder that composes the version query URL is named as if it built a DNS string. In UpdateVersion the local checksum table is called "remote" and the path of the local checksum file is also called "remote". Rename these locals so each name matches its contents. Behaviour must stay exactly the same: same URLs, same comparisons, same files written.

The version check builds its request URL twice. First it takes GetRemoteVersionURL(false), then appends "?client_version=", m_LocalEngineVersion, "&mode=" and GetChannelName(). If m_WWW.error is non-empty, it builds the same thing again from GetRemoteVersionURL(true). Both times the StringBuilder is named DNSInStr. Nothing about it has to do with DNS; it is just the query URL. Later, UpdateVersion assigns m_LocalChecksumInfo to a variable called remoteInfo, while m_RemoteFinalChecksumInfo goes into mergedInfo. The loop over mergedInfo then looks each key up in remoteInfo and stores the hit in a variable correctly named localChecksum. A reader sees "remote" on both sides of the comparison and has to trace back to the assignment to learn that one side is local. The second loop walks remoteInfo to find local entries missing from mergedInfo, and its loop variable is called localChecksumInfo, which contradicts the collection name again. Finally the path LOCAL_PATCH_DIR + CHECKSUM_FILENAME, a file written locally with BinaryFormatter, is called remoteFile, right beside localFile for the version file.

None of this is a runtime bug. It is a readability hazard in code that decides which files to download and which to drop, where mixing up local and remote would be a real defect. My plan is to rename DNSInStr to urlBuilder, remoteInfo to localInfo, and remoteFile to checksumFile. For the file I chose checksumFile over localFile because localFile is already used a few lines later for the version file, and the two names should say which file each one is.

I considered going further and pulling the duplicated URL-building into a helper that takes the fallback flag. That would remove the repetition, but it changes the method's structure, and the goal here is names only. A pure rename is easy to check by eye. The same goes for UpdateVersion: I leave mergedInfo, finalPatchedFileInfo and the loop bodies as they are, including the flush and close inside the using block.

These are all method locals, so the rename cannot reach other files. I still need to check every use inside each method. In the version check, the reassignment in the error branch must also become urlBuilder, or it will not compile. In UpdateVersion, localInfo has to replace remoteInfo in both the TryGetValue call and the second foreach. checksumFile has to replace remoteFile in CreateDirIfNotExist, the FileStream constructor and SetFileNoBackup. Because each of the three is declared once within its own method, missing one shows up as a compile error rather than a silent behaviour change. The one thing the compiler cannot catch is a new name colliding with an existing local in the same method. urlBuilder, localInfo and checksumFile do not appear in the lines I am touching, but I should confirm nothing else in those methods already uses them.

A test, if any, should only confirm behaviour is unchanged. The logged get_version1 and get_version2 URLs should carry the same query string. For a fixed pair of local and remote checksum tables, UpdateVersion should produce the same finalPatchedFileInfo and write it to the same path under LOCAL_PATCH_DIR.